The fix-invoice action parses the posted invoice ids inline: commas, spaces or semicolons as separators, bad tokens and non-positive numbers dropped, duplicates removed. That rule should live once in the shared VAT-audit data code, so other actions reuse it and tests can pin it down.

Today the controller's fix action splits `iids` on ',', ' ' and ';' with empty entries removed. It parses each token with invariant culture and `NumberStyles.Integer`, turning a failed parse into 0. It then keeps values above zero and applies `Distinct`. If nothing is left, it answers "No invoices selected." before any database work. I want that exact behaviour as a public static `SplitIds` on `VatAuditData`, with the existing comment moved along as its summary. The controller's block then shrinks to one call, and the empty-list check stays where it is.

I am moving the logic as it is, not rewriting it, so callers see no difference. A null string gives an empty list. An overflowing token parses as 0 and is dropped. `Distinct` keeps the first occurrence, so order is preserved. Because the style allows a leading sign, "+7" still counts. I still need to confirm that this file imports `System.Linq` and `System.Globalization`, and how the controller reaches `SplitIds` unqualified. A test should check that "5, 5;x,-2" gives [5], and also cover null, "0", and input with mixed separators.